Each test class in the suite carries its own copies of the same small helpers: inserting a row, opening an archive, reading a member by reflection, reaching the program's default forms. The print tests even insert their sample model through a separate SQLite path, unlike every other test, which writes through the program's ADODB connection. These copies have drifted apart, and some tests sit in classes they do not belong to. I want one shared set of helpers used everywhere, the print tests' sample data written the same way as the rest, and each test kept in the class it belongs to.

Today the print tests build their sample model in `CreaModelloDiProva`. They create a database with `TestDb.CreateDatabase()`, open a `SqliteConnection` on it and call a private `Inserisci`. That helper builds a parameterised `INSERT` from name/value pairs and binds the values with `AddWithValue`. On the same connection, a loop then reads `PRAGMA table_info` for each of the seven tables and fills every field left empty, so nothing stays NULL. The telematic and model tests each have their own `Aggiungi`. It opens an ADODB `Recordset` on the table, calls `AddNew`, assigns each field and calls `Update`. The only difference between the two copies is that one takes the connection as a parameter and the other always uses `basModulo.Base`. Other helpers are duplicated the same way: `Apri`, `Membro`, `Ctl`, `Invoca` and the `ArchivioDiProva` fixture.

This file has two problems. It is the one place where sample rows reach the database without going through the program's own data layer. `AddWithValue` on a raw SQLite command decides by itself how a `Boolean`, a `Decimal` or a date string like "15/03/2024" is stored. That may not match what the program's ADODB layer writes and later reads back. The print tests could then pass or fail for reasons that have nothing to do with printing. The file also holds `FormattaADestra_ImportiAllineatiADestra` and `DaBooleanAX_CaselleSegnateSoloPerIlVero`. Those test `BasCostanti` formatting, not the print path, so they probably belong with the other unit tests of the program's modules. Before I drop them here I still need to confirm that they exist in that other class, so their cases are not lost: the thirteen-wide amount, the empty result for "0" by default, the blank padding, and the "1"/"True"/"Vero" truth values.

I will use the shared `Aggiungi(connection, table, pairs…)` for the sample rows. I will not keep `Inserisci` or move it into the shared helpers. The ADODB route is what the telematic and model tests already use, and it writes the way the program writes. Having two insert helpers in the shared set would recreate the same divergence. Because `Aggiungi` takes the connection explicitly, I can open a local `ADODB.Connection` on `TestDb.ConnectionString(db)`. I don't need to touch `basModulo.Base`, which other tests open and close as they need. The telematic tests will call the same helper with `basModulo.Base` and open their archive through a shared `ApriBase`.

There is an ordering issue. The ADODB connection has to be closed before the `SqliteConnection` opens for the `PRAGMA` filling pass. That way every row is committed and visible, and the two connections do not hold the file at the same time. The filling loop itself stays on SQLite. It only needs schema information and updates of empty columns, and I am leaving it as it is. The values passed through `Aggiungi` come from `Object` arrays: integers, strings, `Decimal` amounts such as 12345.67D, and `False`/`True`. They all go into `Rs.Fields(...).Value`, so the recordset does the type conversion, not SQLite's parameter binding. I need to check that "DATANASCITA" and "DATAFIRMA", given as text, land where the print code expects them.

The other test classes change with this one. Their private copies of `Aggiungi`, `Apri`, `Membro`, `Esegui`, `Ctl`, `Imposta`, `Invoca`, the `Forms`/`Modello`/`Chiudi`/`ApriModello` helpers and the `ArchivioDiProva` fixture all go away in favour of the shared versions. The imports that were only there for them go too, such as `System.Reflection` and `Regex`. `BasModuloTests` still implements `IClassFixture(Of ArchivioDiProva)`, so the fixture must stay reachable from the shared code.

For verification, the print tests must still produce the same pages from the sample model. The text that `pdftotext` reads back should still show both payees, ROSSI and BIANCHI, with their amounts and the company details. The moved formatting tests must keep their exact expectations. Any difference in stored values between the old SQLite inserts and the ADODB ones would show up in those PDF assertions, and that is exactly what they should catch.